When a report goes to a real printer or PDF, its text does not lay out as it does in the print preview. Lines of text can break in different places, so the printed page no longer matches what the user checked on screen. Printed text should appear at its stated point size and break exactly as in the preview, on every page of a multi-page job such as the two-test fit report.

Today the print handler picks Pixel units for a preview and Point units for a printer, and builds Mm from DpiX or 72. On a printer it also makes each font at 72/96 of its size. That works around libgdiplus laying out text at 96 units to the inch, so glyphs print at the right height. But the font passed to layout is then smaller than the one the preview uses, so line breaking is computed for a different font from the preview's, and wrapped text can split differently. Shrinking fonts fixes glyph size but not layout.

I would instead draw the printed page in 96ths of an inch. PageUnit stays Point, Mm becomes 96/25.4, and ScaleTransform(72/96) maps the page back to points. Fonts then keep wS.FontSize, so text is laid out as in the preview and the transform scales it to its proper size. Lines and clip boxes go through the same transform, so they stay in place. Every page of a job draws on the same Graphics, so the scale must follow a ResetTransform, or it would compound from page to page. The preview path is left alone. The test should print the fit report for two tests, two pages, and check that the serial number appears on both pages near 141 mm, which is 395–405 points from the left, with a glyph box 6–8 points high. The test record also needs its SerialNumber set.